Across the scripts, calls to Instantiate still cast their result with "as GameObject", "as FadeOut", "(GameObject)" and similar, even though the generic overload already returns the prefab's type. These casts are noise and can hide type mistakes. Clean them up so spawning code reads plainly.

In Enemy's death handling, explosionPrefab1 and explosionPrefab2 are instantiated at transform.position plus their offsets, and the result is cast with "as GameObject" before being stored in explosionInstance1 and explosionInstance2. When the prefab field is typed as GameObject, Unity's generic Instantiate<T> already returns GameObject, so the cast does nothing. An "as" cast also hides a mismatch by quietly yielding null. That null would then surface later, at the transform.SetParent call when destroyGameObject is false, rather than at compile time. Dropping the cast lets the compiler check the type, and the parenting logic stays the same.

I'm removing the cast, not rewriting the call differently, because the generic overload is what the code already resolves to. The same pattern appears in MiniBoss01, Boss05, Enemy03, ObjectSpawner and both cutscene controllers, so they change together. The prefab field declarations probably still need a look to confirm they match the instance variables' types. No behaviour should change; a compile is the main check.